When contacts are exported from a CSV to VCF, a field sometimes takes its value from the wrong column. This happens because the lookup matches any CSV header that merely contains the requested name. A key like "Name" then pulls in "First Name" or "Last Name". Each field should come only from its intended column.

Right now both lookup helpers walk through CSVToVCFList and return row[i] for the first entry whose col1 contains the key anywhere in it, using a case-insensitive IndexOf. A substring match like that is too loose. A short key hits any longer header that embeds it, so the result depends on column order and can be wrong. I want a match when the header equals the key, ignoring case. I also want to accept headers that begin with the key followed by a space, because some headers probably carry a trailing qualifier after the base name.

I'm keeping CurrentCultureIgnoreCase so case handling doesn't change, and I'll make the same edit in both places. A header that only contains the key in its middle should stop matching. A test should show that "Name" no longer resolves to "First Name". It should also check that an exact match works with different casing, and that a header of the key plus a space-separated suffix still matches.